Several of the managed `SimCoreHandleEvent` wrappers do not behave as their signatures promise.

- The `uint` iterator argument is discarded and 0 is sent to the simulator. Iteration-based events such as walking the MRU list therefore cannot be continued or checked for completion from managed code.
- Overloads that expose an output value, a `ref uint` or the final single-value overload, never return what the native side produced. Callers always read back their own input or 0.
- An exception from the native call is reported as success.

Callers need the iterator forwarded, outputs returned, and failures reported as failures.

Right now the wrappers ignore their inputs and outputs in several places. The two overloads taking `UInt32[] dataIn` accept an `iterator` but always pass 0 to `CSimCoreHandleEvent`. Their own comments say so. The overload with `ref uint simEvtDataOut` copies the value into a one-element `simEvtDataOut2` array and calls native code. It then returns immediately, so nothing comes back into the `ref`. The last overload is worse. It calls the private extern declared with a string input and an output typed `[Out]uint` by value. A by-value `uint` cannot carry anything back, and its `simEvtDataOut2` array is never given to the native call. The following assignment therefore always stores 0. Its empty `catch` also leaves `returnStatus` at its initial 0, which the comment identifies as `SIM_SUCCESS`.

The root causes are a wrong extern signature and wrappers that were never finished. The fix for the declaration is to give the string-input extern a `[Out]uint[]` output. Native code then receives a pointer it can fill. The array form matches the `simEvtDataOut2` pattern the wrappers already build, so I am reusing it rather than switching that declaration to `ref uint`. The `[Out]` attribute on the array means the filled element is marshalled back into the managed array after the call.

With that in place, the final overload passes `simEvtDataOut2` instead of the scalar and keeps its read of element 0. Its `catch` sets `returnStatus` to `SimErrors.SIM_FAILED`, so a thrown marshalling or DLL error no longer looks like success. I should confirm that `SIM_FAILED` exists on `SimErrors` with the value the native side uses. The `ref uint` overload with `SimEvtData[]` input should capture the status, copy `simEvtDataOut2[0]` back into the `ref` parameter, and then return the status. I will also fix its comment, which currently describes the lack of write-back as intended.

For the two `UInt32[]` overloads, the only change is forwarding `iterator` instead of 0. I am not reassigning `dataOut` in the `ref UInt32[]` variant. The array the caller allocated is passed through and filled element by element, which is how callers already use it. I will state that in the comment. The variant without output still passes a null array with size 0, and that stays as it is.

A few points need attention:
- The `ref uint` wrapper goes through a different extern overload than the one I am retyping. I should check that its output parameter is an array type too. Otherwise the write-back would still read back the caller's own input.
- Callers that happened to rely on the iterator always being 0 may now see different results. Those callers are probably few, but they are worth a search.
- Turning a swallowed exception into `SIM_FAILED` can surface failures in callers that previously treated every call as successful.

The test should use a real iteration scenario. In the MRU list test, after `SimCoreGet` has walked to `SIM_END_ITERATION`, I will call `SimCoreHandleEvent` with `simEvtTypeGet`, `SIM_EVT_MRU_LIST`, the same iterator, no input, and a `ref` word buffer. That call must also return `SIM_END_ITERATION`. It can only do so if the iterator actually reaches the simulator, because a hard-coded 0 would probably be treated as a fresh or mismatched iteration. The existing check that `iterator + 1` yields `SIM_ITERATOR_MISMATCH` should still follow it.